The socket server's accept path breaks for good on a single bad connection. If accepting a connection fails, or if setting up a new client throws (for example because the OnClientConnected override throws), the server stops accepting anyone else and never says so. The bad client may also be left open. Also, if Start fails, such as when the port is already in use, the error only goes to the console, so the caller thinks the server is running. Each failure should be handled on its own and accepting should go on. Start failures should reach the caller.

Today Start catches every exception, prints it with Console.WriteLine and returns normally. A host that calls Start on a port already in use cannot tell that the server is not listening. I want the catch to keep the console output and then rethrow, so the SocketException reaches the caller. Close then has to work on a server whose Start failed. I need to check that path and make sure it still finishes cleanly.

The accept chain has three places where it can stop for good. In OnAccpetCompleted, any result that is not a connected socket just returns, and no new StartAccept is issued. The slot the accept holds on _maxAcceptedClients is also never given back. In ProcessAccept, if client.Authed, SetConnectionAsyncEventArg, ConnectionMgr.Add, OnClientConnected or client.Start throws, the exception escapes to the catch in OnAccpetCompleted. It gets logged there, and the StartAccept(e) at the end of ProcessAccept is never reached. The client is also left open and may already be registered. Third, when AcceptAsync completes synchronously, StartAccept calls ProcessAccept directly. That skips the connected check and the try/catch that OnAccpetCompleted provides.

For the synchronous path, I will call OnAccpetCompleted(this, acceptEventArg) instead, so both paths get the same handling. In ProcessAccept, I will wrap the client setup in a try. On failure it logs and calls client.Close(), which should give the slot back, and StartAccept(e) still runs afterwards. I still need to confirm that Close releases the semaphore and unregisters from ConnectionMgr even when the client was only partly set up.

For a failed accept in OnAccpetCompleted, I will release the slot and start the next accept, but only while ListenSocket is not null. When the server is shutting down, the chain should end there rather than spin. I need to check that Close actually clears ListenSocket; otherwise a closed socket would keep failing accepts in a loop. Calling StartAccept directly here is the obvious choice, but failed synchronous accepts would then recurse, and a fast run of them could go deep into the stack. The code's own comment already warns about this for the success path. I will queue the restart with Task.Run instead, which cuts the recursion at the cost of one thread-pool hop per failure. Turning the whole chain into a loop would also fix this, but that is a larger change. StartAccept probably resets AcceptSocket before reusing the args, and I should check that it does.

Exceptions thrown in one per-connection callback path are caught and only logged. The connection stays half-alive. Alongside this change, OnIoCompleted in the connection class should close the socket after logging, so a failing client is dropped there too.

The tests should pin down two things. First, with OnClientConnected set to throw once, a raw socket that connects should see the server close it, meaning Receive returns 0. A normal client connecting afterwards should then be accepted and counted, which shows that accepting went on. Second, a second server started on the same port should throw a SocketException from Start, and calling Close on it afterwards should still set its finished flag.